The sprite drawing code no longer builds against the current renderer and sprite-frame API. The shader-batch restarts in the sprite's draw method pass a size-related option that the batch-restart helper probably no longer accepts. The frame draw calls address several parameters by name, in a mix of named and positional arguments that the build probably no longer accepts. I want this file, and the other call sites with the same problem, to compile cleanly again. Every draw path must keep its current rendering: the same scale, slicing and border handling.

The sprite's draw method picks one shader batch before drawing. When the frame is marked DoNotTransform and the sprite is in the world state, it restarts the plain batch and sets pop. When SolidColor is set, it restarts the solid-colour batch for the world state. Both restarts currently pass doNotSetSize: true. The method then calls SpriteFrame.Draw along one of five paths: override rectangle, override location, override position, rectangle mode, or vector mode. Each call passes doNotSetSize: true by name followed by positional arguments. Two of them also name doNotSlice, overrideSourceRectFaillure, overrideScale and sliceExcludeOnePixelBorder.

These call shapes are probably what breaks the build. RestartSpriteBatch and RestartSpriteBatch_SolidColor seem to have dropped the doNotSetSize option. Another call site passes updateOnly to RestartSpriteBatch, and that seems to be gone too. Named arguments in non-trailing position, with positional arguments after them, also tie these calls to the exact parameter names and to a compiler that allows that form. The rest of the codebase shows the same pattern: a rotation argument whose name differs only in case, Blurer.Modes values under new names, and constructors that now get every argument explicitly. So I treat this as bringing call sites in line with the present signatures, not as a change in behaviour.

In this file I drop doNotSetSize from both batch restarts and make every SpriteFrame.Draw call fully positional. I could keep named arguments and make them all trailing, but that still depends on parameter names that appear to be shifting. Positional calls match how the override-location and rectangle paths are already half-written. The risk is ordering. The argument list is target, Color, Rotation, Origin, SpriteEffect, then the doNotSetSize slot (true), src, the doNotSlice slot (false), the failure override (default), overrideScale, sliceExcludeOnePixelBorder, and banFurtherEmission. Several of these are bools, so a swapped slot would still compile and quietly change rendering. I have to check each call against the declared order of both Draw overloads, the Rectangle one and the Vector2 one. I also need to look at whether RestartSpriteBatch still leaves the batch size alone without the flag, because the old calls asked for that explicitly.

The meaning of each path must stay as the comments describe it. The override rectangle and override position paths pass a null scale and no border exclusion. The override location path passes overrideScale through. Rectangle mode passes null. Only vector mode passes the real scale and sliceExcludeOnePixelBorder. For a sliced sprite in vector mode, the scale is divided by Slices per axis, and a null scale stays null. SnapTo2xGrid snapping is applied on every path before the call.

Beyond this file, the other call sites need the same treatment: the UI button's batch restarts, Blurer.Modes references, checkbox, slider and position-edit constructors, and the DrawData construction for lighting masks. Tests should pin down the parameters each path hands to SpriteFrame.Draw. Override rectangle, override position and rectangle paths should give a null scale and no border exclusion. Vector mode should give (0.5,1) for scale (2,2) with 4x2 slices. banFurtherEmission should reach every path, and the DoNotTransform and SolidColor branches should still restart their batches and restore the default one afterward.